The navigation helpers in the OfficeManagementOfChange module take their navigation data under a parameter named `items`. The name says nothing about what the dictionary is for. It is the set of navigation parameters passed through to the target view. Elsewhere the same kind of argument has other vague names, such as `text` for what is really a mobilisation cell identifier. Callers reading the IntelliSense or the docs cannot tell what to pass. The parameter names should describe their role, and they should match between each interface and its implementation across the navigation classes. Behaviour must not change.

Today each Office navigation method, such as NavigateCompleteTaskDialog, NavigateOfficeAddEditTaskPermitView, NavigateOfficeChecklistDialogView and NavigateOfficeManageActionView, accepts an INavigationContext and a Dictionary<string, object> called `items`. It forwards both unchanged to NavigateToView with a fixed module name, "OfficeManagementOfChange", and a fixed view name. The dictionary is the parameter payload for the target view, so `items` suggests a collection of list entries rather than what it actually is. I will rename it to `parameter` in each method body and signature. The forwarding stays identical: same module string, same view string, same argument order.

The interface declares these same methods. Renaming only the implementation would compile, but the names would diverge. Callers using named arguments bind to whichever declaration their variable's static type points at. So I will rename the interface declarations to `parameter` as well. The ManagementOfChange interface and class, and the MobilisationOverview class, have the same pattern and get the same treatment. There, `text` becomes `mobilisationCellIdentifier` because that describes the string passed. I am choosing a plain rename over wrapping the dictionary in a typed parameter object. A typed object would change every caller and the NavigateToView contract, and the goal here is clarity, not new behaviour.

The one real risk is callers that pass the argument by name, for example `items:` or `text:`. Those calls would stop compiling, so I still need to search the solution for named-argument uses before finishing. Positional calls are unaffected. A test for this is mostly a regression check. For one or two methods, calling them with a mocked navigation context and a known dictionary should still reach NavigateToView with the expected module and view names and the same dictionary instance.